When a main service goes down, the diagnostics report it as an error, but the home page alert built from that diagnostic shows only as an ordinary error. A main service being down should show as a critical alert so users notice it. Tests should cover this.

Today the alert builder maps each diagnostic to an alert. A DiagnosticType.Error becomes AlertLevel.Error, a Warning becomes AlertLevel.Warning, and anything else becomes Information. A main service that is down shows up as diagnostic code 200004 with type 2, which is error. So its alert carries the same level as any lesser fault, and nothing marks it as something that stops the product from working. The fix is to map DiagnosticType.Error to AlertLevel.Critical in that same ternary chain. I am leaving the warning and information branches alone. That also means every error diagnostic now raises a critical alert, not only the main-service one, so anything that filters or styles alerts on AlertLevel.Error probably needs a look.

The existing test DiagnosticsReportAMainServiceThatIsDown only checks the diagnostics endpoint. I want it renamed so it also covers alerts. After the service goes down, it should read Web/Home/Alerts, find the single alert whose Id is 200004, and assert that its Level is 1. The test should also keep its current checks: the code is absent while the test runs as main, and the diagnostic type is error.